The daily bonus does not come back on a later day for a returning player. Each new session writes today over the saved day, so the day-change branch can only fire in a session that runs past midnight. A returning player should see the bonus once on a new day, offering the next slot, and not see it again that day.

In Canvas_DailyBonus and Canvas_DailyBonus_Check, the saved day is guarded by static flags, day_start_is_saved and day_start_is_saved_check. These are not stored on disk, so the first open of each session overwrites day_start and day_start_check with today. A player who comes back the next day therefore looks like it is still the same day. I am changing the guard to use the saved value. Only when day_start or day_start_check reads 0, meaning a new player, do I record today. A saved day stays as it is until a different day is seen. I am keeping the static flags. Resetting them elsewhere would still lose the day across launches, because they live only in memory.

The test needs two launches against the same PlayerPrefs file, so GameTest needs a Launch step that resets statics to their loaded values and clears the scene without deleting the prefs. I seed day_start and day_start_check with a day that is surely not today, using today's day mod 28 plus 1, and mark day_01 as claimed. Then I check four things: the bonus canvas opens by itself, Canvas_DailyBonus.day is 2, only DailyBonus_Button_02 is shown, and after relaunching it stays closed.